When the algorithm ticket hits an unexpected error during execution, the caller gets null back, the same value it gets on success. So the failure looks like an accepted order and the ticket can stay in a non-ready state. Unexpected errors should come back as a rejection message, with the ticket usable again.

In the catch block of the algorithm ticket execution, an unexpected exception shows a message box with the printed exception and logs it through Log.Exception. Then it returns null. The method also returns null at the end when things go well. Since a non-null string is how this method reports a rejection, the caller cannot tell a crash from a success. The ticket's state is also left wherever execution stopped, probably busy or sending, and nobody resets it.

I'll keep the message box and the log. After them I'll call ChangeState(State.Ready) and return a string that starts with the same Portuguese prefix and then e.Message. The full stack trace belongs in the log, so a short message is enough for the caller. I could rethrow instead, but every caller would then need exception handling, while returning a string fits the contract the method already uses. I should check that ChangeState is safe to call from inside this catch, and that callers show or handle a non-null return properly. A test should force an exception and check two things: the return value is not null and contains the exception message, and the state is Ready afterwards.